The Tasks menu script refers to its home-screen buttons by bare array positions 0, 1 and 2. To know which number means Achievements, Settings or Back, you have to cross-check the setup code. The Android back-key path also reaches for the Back button by its number. We want these references to say which button they mean, matching how other menu scripts are being cleaned up, so that reordering or adding buttons doesn't silently break the back handling.

Right now tTasksHomeButtons is sized by iTasksHomeButtonsCount and filled at indices 0, 1 and 2 with Tab_Achievements, Tab_Settings and Button_Back, found under the Tasks home "Buttons" group. In the back-key switch, the Menus.Tasks case passes tTasksHomeButtons[2] into handlerTasksMenu together with the current TasksMenus value. That way it takes the same path as a tap on the on-screen Back button. The only thing tying the 2 to "Back" is the order of the setup lines.

I'll index through a TasksMenuButtons enum with Achievements, Settings and Back, used both where the array is filled and in the back-key case. That follows the SettingTabButtons and ShopMenus/Menus enums being adopted elsewhere. I prefer an enum over keeping separate named Transform fields because handlerTasksMenu probably compares the incoming transform against array entries. Keeping the array keeps that comparison intact. The enum values must keep the order 0, 1, 2 so nothing else that indexes the array shifts. The enum's count should also not exceed iTasksHomeButtonsCount, which I still need to check. Any other literal indices into tTasksHomeButtons in handlerTasksMenu still need a look. A test should check that pressing the hardware back key while in Tasks behaves exactly like tapping Button_Back.